On the offers screen, topping buttons misbehave when a button's stored width or font size is "0" or empty. A zero value gives a collapsed button or an unusable font size, and an empty value can throw while the screen loads. Such values should be treated as "not set", so the button falls back to its default width or font size.

The guards for BUTTONWIDTH and BUTTONFONTSIZE compare `reader1[...]` directly against "0" and "". The indexer returns `object`, so `!=` is a reference comparison against a string literal, not a value comparison. For values read from the database it is almost always true. The guard then only filters DBNull. A stored "0" reaches `Convert.ToInt32` and produces a width of 0, or a font size of 0 that makes `new Font` throw an ArgumentException. An empty string makes `Convert.ToInt32` throw a FormatException.

I compare `reader1[...].ToString()` against "0" and "" instead. This is a value comparison, and it works whether the column comes back as a string or as a number, because a numeric 0 also becomes "0". The DBNull check stays first, so `ToString()` is never reached for nulls. I keep the same guard shape rather than rewriting it as a TryParse. Values with whitespace or other non-numeric text can still throw, and that is out of scope here. The height guard between these two probably has the same pattern and still needs a look. A test should feed DBNull, "0", "" and a valid number for each column. It should check that the first three take the else path and the last sets Width or Font from the value.